The attack-speed buff code, like several other scripts in this mod, carries redundant (bool) casts on Unity object checks and vague variable names such as componentsInChild. This makes it harder to read and maintain. It should be tidied up with no change in behaviour.

DoBuff checks that unit, unit.data and unit.data.mainRig are present and that the unit is not dead. Each of the presence checks goes through an explicit (bool) cast. It then adds unit.attackSpeedMultiplier times attackSpeedMultiplier through AddAttackSpeed and calls Go on every DelayEvent found in the children. The casts are redundant because a Unity Object used in a condition already converts implicitly to bool, using the same lifetime-aware check. Dropping the casts therefore keeps destroyed-object handling the same. The loop variable componentsInChild reads like a generic leftover, and delayEvent says what it is.

I am deliberately keeping this to naming and cast cleanup. I will not reorder the checks or cache GetComponentsInChildren, so the conditions and call order stay exactly as they are. The same tidy-up belongs in the sibling scripts that have matching patterns: the spawner loops, the torso height check, the joint freeing and the collision damage handler. There is nothing new to test beyond confirming that the buff still applies and the delay events still fire.